While drawing a polygon or a line, typing an X or Y value for the last vertex edits the stored end vertex in place before the preview is replaced. That object is shared with the geometry, so the old preview is altered before it is dropped. Typed values should instead produce a fresh preview vertex, with earlier state left alone.

Today SetXValue and SetYValue in the polygon creator take ObjectDataHolder.Polygon.ExteriorRing.EndPoint, change X or Y on it, and pass it to SetFinalPoint. By the existing comment, SetFinalPoint drops the old preview and appends the passed point again. Because XCoordinate is assigned by reference here, the point being changed is the very preview vertex that SetFinalPoint is about to drop. So the ring is mutated before SetFinalPoint runs, and the dropped preview and the new vertex are one instance. Any logic that depends on the old value or on identity probably goes wrong.

I mean to build a new XCoordinate from EndPoint in both setters, change only the copy, and hand that to SetFinalPoint. I need to check that XCoordinate has a constructor taking another XCoordinate and that it copies every field, not only X and Y. The line creator's SetXValue and SetYValue use ObjectDataHolder.Line.EndPoint the same way, so they get the same fix. A test should enter an X value and check that the old end-point object is unchanged and that the new end vertex is a different instance with the typed X and the old Y, and the same for Y.